The registry scanning code names its local result variable `RegisryScanResult`, a misspelling of "Registry". Related code has similar slips, such as picture boxes named `pibbox…`. These make the code harder to read and search. Spelling should be corrected consistently without changing behaviour.

In the two places where the scanner finds a registry entry whose file does not exist (`fi.Exists == false`), it declares a `_REGISTRYVALUE` local named `RegisryScanResult`. It sets `RegistryKey` to `subKey2`, sets `RegistryValueName` to either an empty string or `t`, and adds it to `alFoundResults`. The name is a typo. Because it is a local, renaming it to `RegistryScanResult` touches only the declaration and its three uses in each block. No other code can depend on it, and behaviour stays identical.

I am doing this alongside similar cleanups elsewhere. The form's `pibbox…` fields become `picbox…`, and a tests file that looks these controls up by name must change with them. A local `culturedirectory`, which actually holds the app folder, becomes `appDirectory`. Since these are only renames, the existing tests should pass unchanged apart from the updated control names. Search for any remaining string lookups of the old `pibbox` names.